CarpetDetails runs its setup twice. Each of its constructors calls Initialize after the CarpetFeature base constructor, and the base apparently sets the view up as well, so creating the view does the work twice. This may duplicate child views or handlers. Each construction path should initialize exactly once.

CarpetDetails adds no members. Its three constructors (context; context and attrs; context, attrs and defStyle) forward to the matching CarpetFeature constructor and then call Initialize themselves. The other files in this change probably make the CarpetFeature constructors call Initialize. If so, the subclass call becomes a second run on every path. I'll remove the explicit calls so initialization happens once, in the base. I'll also update the summary comment to say the base constructor calls Initialize.

I'm keeping the base as the single owner rather than keeping the subclass calls. Every subclass would otherwise have to remember the call, and the Android inflation constructors are easy to miss. I still need to confirm that each CarpetFeature constructor really calls Initialize, that Initialize isn't virtual and overridden here, and that no other CarpetFeature subclass still calls it itself. A test should build CarpetDetails through each constructor and check that Initialize's effects, such as inflated children, happen exactly once.